The lost-chapters form no longer builds because the shared `Texts2` text class no longer has the property names it reads. Those names are the window title, the file, catalog and chapter labels, the restore, next and close button captions, and the context-menu caption. The form should read its captions from the text class's current members, so it compiles and still shows the localized captions.

The form sets its captions from `Texts2` in two places. At load it passes `ContextMenuCaption` to `HookComboAndTextContextMenus`, with `null` as the second argument. Just before that, `ApplyTexts` assigns `LostChaptersTitle`, `FileLabel`, `CatalogLabel`, `ChapterLabel`, `RestoreButton`, `NextButton` and `CloseButton` to the form and its controls. The text class now exposes these strings under different member names, so every one of those references fails to compile. The fix is to point each reference at its current member. The other forms are being moved to the same members at the same time. The trash form already uses the new names for its restore and close buttons, so `butObnovit` and `butZavrit` here should bind to those same members. Otherwise the captions would drift apart between dialogs. I'm not adding aliases back into `Texts2`, because that would keep two names for each string.

Everything else stays as it is. `ApplyTexts` keeps its try/catch, so if a text fails to load, the captions from `InitializeComponent` remain. The entry and file-name loading that must happen before `FindLostChapters` is untouched. What I still need to check is that each new member really holds the matching string: the title, the three labels, the three buttons and the context-menu caption. The new names are unclear, and a mix-up would compile without complaint. A test should open the form and check the title, label and button captions, and the text of the context menu on the combo and text boxes, against the expected localized strings.